The code-behind for the monitoring pages has accumulated dead code, and it makes the real logic hard to follow. It includes stopwatch-style timing variables that nothing reads, counters reset on every loop pass, a self-assignment inside a type check, values written just before a return, and handler locals that are never used. They hide what the chart and data-loading code actually does. I want this leftover noise gone and a few needlessly split statements tidied, with no change at all to what users see: the same charts, scales, labels, axes and loading behaviour.

In `LoadData` I see `demthoigian` captured at the start and `tongtg` computed from it three times, plus a `timetb` stamp. None of these values is ever read, logged or shown, so they are probably leftovers from someone timing the page. Inside the `listgroup` loop, `solanvuotngc` is declared as zero on every pass, may be incremented once when the group has more than five records, and is then dropped. It never carries a count across groups and feeds nothing. All of this can go without affecting the chart building that surrounds it.

Several other spots are pure no-ops. `CreateBarchartVdc` checks whether `TypeDevice / 100000000 == 2` and then assigns `device.TypeDevice` to itself. That changes nothing, so I can remove the whole conditional. In the three bar-chart builders, the `else maxValue = 1` branch writes to a local after `barchart.MaxValue` has already been decided. The only code left is setting `LabelTextSize` and returning, so the write has no effect and the chart keeps its default scale when the maximum is not positive, as before. `chartView_Touch` creates an unused `SKColors.White` local, and `PlotView_BindingContextChanged` casts `sender` to `PlotView` and ignores the result. Dropping that cast does change one thing in theory: a non-PlotView sender would no longer throw. The handler is probably only wired to PlotView instances, so I don't expect any real difference, but I want to check the XAML wiring.

Some statements only need collapsing. The API wrappers for `GetBucXa` and `GetWeather` store the result in `dv` just to return it, so they can return the call directly inside the same try. The shared `maxValue` in the deviation-chart code is set to 0 and immediately overwritten, so I'll declare it with the `Max(...) ?? 0` expression. The zero guard that raises it to 1 still follows. `seriesTong` receives a `DataPoint` through a temporary that I can inline with identical coordinates. `startOfData` comes from `dt = DateTime.Now; dt = dt.Date;` minus one day, which is the same as `DateTime.Now.Date.Subtract(TimeSpan.FromDays(1))`. In the entry factories, `stt` is just an alias for `lb`, so I'll use `lb` directly. In `CreateEntry` and `CreateEntryThang` I'll rename `stt` to `label`, since the value is a day or month label and not a sequence number.

I'm deliberately not touching anything that looks odd but does affect behaviour, such as the try/catch swallowing around chart creation or the first-record fallback for `TypeDevice`. Mixing real fixes into a cleanup would make it much harder to confirm that nothing moved. The same sweep applies elsewhere in the project: an orphaned `AreaSeries` and `List<ContentView>` built and discarded on another page, unused `authInfo`, `_serializer` and timing locals in the API service, and the `px/p1/p2/p3` percentage chains in the model. All of these get the same treatment, keeping the arithmetic the same.

Edge cases to keep in mind are few. The all-zero case for the shared deviation scale must still end up at 1. Empty `listDevicelog` must still clear the busy indicator and re-enable the date picker before returning. The timing removals sit around that early return, so I have to be careful not to disturb its order.

For verification, the page should load exactly as before. Bar charts should keep identical `MaxValue` for positive maxima and default scaling otherwise, and entries should keep the same labels and value text. The time-axis origin should still be yesterday's midnight, and the total series should still plot `groupPac` against the hour of day. A build with no new warnings and the same rendered output for a known date and project is the check I care about.